On the pay entry form, building the check and stub is tied to printing: the only way to get the filled check is to send it to the printer. Tests of the editors need to see the check's fields filled from the entry and the employee without anything printing. Also, a printing failure when the check button is pressed should be reported to the user instead of escaping the handler.

Right now ImprimeCheque takes a PrintController. It copies the form's boxes into entrada through RegistroEditor.Toma, reads the employee record, fills a Classimprimechekes and sets posicioncheke. Then, if a controller was passed, it attaches it to printDocument1; either way it calls Print, and only then returns the object. The controller parameter is an escape hatch for silent printing, but it still runs the whole print pipeline, which a test does not want. I will split the two jobs. The method becomes Cheque(), with no parameter and no printing: it just returns the filled check. cheque_Click then calls Print on its printDocument1 itself. That keeps the user-facing behaviour the same while letting a test inspect fields such as Ares12, Ares13 or posicioncheke directly. System.Drawing.Printing is no longer needed here once the parameter is gone.

Because the click handler now owns the print call, I wrap it in a try/catch that passes ex.Message to c.trampa, which probably shows the error. That way a missing printer or a driver error no longer escapes the handler. Editor tests also need to set values in the form's boxes before building the check, so cajas becomes internal rather than private. A test should fill the relevant boxes, call Cheque(), and check that the employee and entry values land in the expected check fields, without ever calling Print.